The second fast-item key handler in ItemInHandController checks `!switching` twice in a row in its guard condition. It behaves correctly, but it reads like a typo or a missing condition and confuses anyone maintaining it. The guard should say each requirement once.

When `ControllSettings._FastItem2` is pressed, the handler only proceeds if several things hold. The player must not be reloading (`_Player.reloaditem`). No device switch can be in progress (`switching`). The tent action (`_Player._PlayerPalatka._Action`) must be inactive. The `!switching` term appears twice in this chain. Since `&&` is idempotent, the duplicate has no effect. A reader might still suspect that a different flag was meant in the second slot.

I am deleting the redundant term and leaving everything else alone. That keeps the key handling identical. I considered putting some other check in its place, but nothing in the code shows that another check was intended, and guessing would change behaviour. The first fast-item handler's guard is outside what I'm looking at, so I should compare it to make sure the two handlers still read the same. A test should confirm that pressing the key during a switch or a reload still does nothing, and that it toggles Device2 otherwise.